When RestoreAsync runs without UI handling and the database restore fails, the failure goes unnoticed: the method returns normally, so callers such as automation or scripted restores assume success. A failed non-interactive restore should be reported to the caller, and the documentation should say so.

Right now RestoreAsync has a branch for a failed restore. When handleUiActions is true it kills the current process, because the application must never continue after a failed restore started from the UI. When handleUiActions is false, nothing happens in that branch: no dialog, no message, and the method completes as if the restore worked. A caller without UI has no way to tell success from failure. The doc comment says non-UI mode shows no dialog or message, but it says nothing about how failure is signalled.

I'll add an else to that branch that throws InvalidOperationException with the text "Database restore failed.", and extend the summary to say a failed restore throws. Killing the process is wrong for a headless caller, and a return value would change the signature of an async Task method. An exception fits the existing contract. Callers that use handleUiActions false probably need a look to make sure they catch or propagate the exception. A test should run a non-UI restore that fails and assert the InvalidOperationException.